The new-game test for the battleship game currently requires the computer's freshly generated board to contain exactly 18 non-water cells. This ties the test to one particular fleet layout. The test should check that a new game resets the board, hidden cells and status labels. It should not depend on the exact ship cell total. Separately, the test file has a redundant using directive that should be cleaned up.

The new-game test gets a fresh grid from the form and checks several things. The grid must be a different instance (`NotSame`). No cell in it or in `mrezaIgralec` may be revealed. Both sunk-ship counters must read 0 and `lblStatus` must be empty. It also asserts that exactly 18 cells are not water. That last check hard-codes the fleet's total size, so the test breaks whenever the ship set changes. It probably also breaks if placement can ever produce a different count. That number is a property of ship generation, not of starting a new game, so I am dropping it. I am not replacing it with a different constant. If the fleet size matters, a test aimed at ship placement should pin it down.

The remaining assertions still cover what a reset has to guarantee: a new grid, nothing revealed, counters back to zero and a cleared status. The `using PotapljanjeLadjic;` directive is redundant because the test namespace `PotapljanjeLadjic.Tests` already resolves those types, so I am removing it too.